If a car model option is created from a car make option that already holds a make, it ignores that make. Setting a model name therefore cannot find the model under the chosen make. The model option should pick up the make it was given right away, with no later change event needed.

In the setter that attaches a car make option to the model option, the code unhooks the old handler and hooks `updateMakeDelegate` to the new option's `Changed` event. It never reads that option's current value. So `m_make` stays unset until the make option fires `Changed`. A `CarModelOption` built from a `CarMakeOption` that already holds a make has no make at all. Setting `Value` to a model name then has nothing to look the name up under. The fix is to also set `m_make` from `m_carMakeOption.Value as Make` when the new option is non-null. I could instead fire the update delegate by hand, but reading the value directly is simpler. The null case keeps its current behaviour. I should check that the `as` cast yields null cleanly when the value is not a `Make`.

The test creates a make through `VehicleLibrary.Makes.Create`, wraps it in a make option, builds the model option from it, and sets a model name. It then checks that the resulting `VehicleLibrary.Model` has that name and belongs to that make.